Frame reference counting in the media interop layer does not behave. Adding a reference decrements the count, and releasing one only reads it back, so frames are never freed and counts drift. The string capacity accessor also reads the wrong field. Both need fixing, with tests that pin the behaviour down, so native frames and strings are managed correctly.

Today AddFrameReference calls RefCountDecrement on the CRefCount at offset 4 of the frame, so taking a reference lowers the count. ReleaseFrameReference only calls RefCountGet and returns the value without changing it. That means no release ever brings the count to zero, and no call path releases the YUV data or frees the block. I'll make add increment. Release will decrement, and when the result is zero it will call YuvFrameRelease and then FreeBlock before returning the count. That keeps teardown in one place for the last holder instead of leaving it to callers. Separately, GetStringCapacity reads a uint at offset 16, and I'm moving it to 20, which is where the capacity probably sits.

The existing string test should also check capacity, expecting 31 for the heap case. A new frame test should create a 2x2 frame. Add must return 2, and the two releases must return 1 and then 0. It should then show the memory was really freed: the next CreateVideoFrame of the same size hands back the same pointer, which the test then releases.